The tracing wrappers for JDBC result sets name their parameters arg0, arg1 and so on. Examples are getArray, getURL and getString in both their index and label forms, plus the update and setter methods in the sibling wrapper classes. Anyone reading these classes, or seeing the names in IntelliSense or in named-argument calls, cannot tell a column index from a column label or a value without checking the interface. I want every one of these parameters to carry a meaningful name, such as the column index, the column label or the value. The traced output and the forwarding behaviour must stay exactly as they are.

Every wrapper method follows the same shape. It builds a trace line from the inner object's string form, the method name, and the arguments in " (" and ")", and prints it through m_tracer before the call. It then forwards the call to _inner, logs "=> " plus the result for getters, and traces and rethrows on failure. In this file the parameters are all arg0. So getArray(String arg0) and getArray(int arg0) read the same apart from the type, and getURL and getString are no clearer. The sibling wrappers have the same problem with arg0/arg1 pairs in updateFloat, updateInt and updateTime, and in setFetchDirection and setFetchSize.

The cause is only naming. Nothing is wrong in the logic, but the names hide what each overload means. A String argument could be a column label or a value, and an int could be an index or a setting. I will use the names the ResultSet contract already uses: columnIndex and columnLabel for the selector, x for the value in updaters, direction for setFetchDirection and rows for setFetchSize. Picking names the reader already knows is better than making up my own. It also keeps the wrappers consistent with one another across files.

I considered a broader clean-up while I am in these methods. I could fold the repeated StringBuffer building into a helper or switch to string interpolation. I am not doing that. Such a change would risk small differences in formatting, for example how append(Object) renders null as "null" compared with what interpolation does. The trace text is what users rely on, and the comments spell out exact forms like "=> null" and "rs.updateFloat (3, 1.5)". A pure rename leaves every character of output unchanged, and that is the point.

The edge cases are mostly about not disturbing behaviour. The cast to global::java.lang.Object on _inner and on the Array result stays as it is, so the same append overload is still chosen. Null labels and null results must still show as "null". The rename has to be complete inside each method: the trace line, the forwarding call, and any exception-tracing path further down the method that may mention the argument. If a catch block still refers to arg0, the compiler will reject it, which helps catch misses. I also need to check that no caller uses named arguments such as arg0: in these methods. Such callers would break at compile time and probably need updating. The XML doc comments give examples like getArray("TAGS") and getArray(3). They do not name the parameters, so they can stay as written.

The same rename has to be applied across the other trace wrapper classes. That covers the update methods for float, int, long and time, getUnicodeStream, and the fetch setters. Otherwise the naming stays inconsistent. The attribute metadata on some of those methods, such as LineNumberTable and Throws, has nothing to do with parameter names and stays untouched.

A test should fix the trace output for a few representative calls before and after. Examples are getArray with a label and with an index, getString returning null, and updateFloat(3, 1.5f). Each should produce exactly the same lines, including "=> null" and the ", " separator. The test should also confirm that the arguments reach the inner result set unchanged. A reflection check that no public method in these wrappers still has a parameter named argN would stop the old names from coming back.